Every settings group's Assign copies native options through its own differently named native routine: Options3D_Assign, Annotations_Assign, Module1.mqq, Module1.msr and so on. This makes the copy path hard to follow and maintain. Assign across all settings groups should go through one uniform native copy entry point, with typed access to each group's options.

Today Options3D.Assign fetches the source pointer with GetCastedOptionsWithException(false) and casts it to NativeSettings.Options3D*. It fetches the target with GetCastedOptionsWithException(true) and hands both to NativeSettings.Options3D_Assign. Then it calls ApplyToObjectParams to refresh the managed side. Sibling groups do the same through a mix of helpers. Some have descriptive names like ApiWrapper.Assembly_Assign and SafeNativeMethods.Annotations_Assign. Others have unclear names like Module1.mtd and Module1.msp. I want a single overloaded NativeSettings.Assign that picks the right copy from the pointer types.

For overload resolution to work, the target pointer has to carry the concrete type. So I give Options3D a typed GetCastedOptionsWithException(bool writable = true) wrapper over the generic version. It returns NativeSettings.Options3D* and documents that it throws when the options are disposed. The existing source cast probably becomes redundant but stays harmless. The order of the refresh that follows the copy stays the same. Snaps and Save also need to become partial classes. A test should assign one group to another and check that the managed values match the source afterward.